The paint and color helpers in Syravo.Backdrop, such as RePaintWithAlpha and the shade and brightness adjusters, store their result in a throwaway local just to return it on the next line. This is part of a wider readability cleanup across the backdrop code, which also covers vague names like split12, str1 and rs. I want these helpers to return their values directly so they are shorter and easier to scan. Nothing visible should change: every method should return exactly what it returns today.

Today both RePaintWithAlpha overloads build a new SKPaint, assign it to paint2 and return paint2. The copy takes the RGB of the source paint, applies either the given alpha or a random byte from RandomValues.RndByte(minAlpha, maxAlpha), and copies IsAntialias, IsStroke and StrokeWidth. The shading method and AdjustColorBrightness do the same with a local SKColor c from SKColor.FromHsl. In every case the local is used once and exists only to be returned, so it adds a line and a name that tell the reader nothing.

My plan is to return each expression directly. I am not going to rename the locals or fold the object initializer into a helper, because the point is to remove indirection, not to reshape the API. Behavior must match exactly. Each call still allocates a fresh SKPaint, the random alpha is still drawn once per call, and the HSL arithmetic in the shade and brightness methods stays as it is. That includes the isDark branch and the percent / 100f scaling. Luminosity can still go below 0 or above 100 in those methods, and this refactor leaves that as it is. Fixing it is a separate change.

No call sites need to change, because no signatures change. Nearby files get the same cleanup: direct returns and clearer names like layers, commands and AnalogousTemporaryColorStore. They also get a couple of real fixes, such as swapped scaleX/scaleY and the saved-color loop that was hard-coded to 4. Those fixes deserve their own tests. For this file, tests only need to confirm that nothing changed. RePaintWithAlpha should keep the RGB, antialias, stroke and width with the requested alpha. The ranged overload should give an alpha within its bounds. The shading helpers should give the same HSL result for fixed inputs.